When a step fails because boards are blocked, the code maps those failed ports back to their announcement records for logging. If any announcement row has no GroupOrBoard value, this mapping throws and the general catch handles it. Rows without a board should be skipped so the remaining announcements still get logged.

When returnValue is CARTSuccess.Failure, the code filters CMTables.CMTableData.CMAnnouncement with a predicate that calls rec.GroupOrBoard.ToLower() and checks the result against failedPorts. The comment next to it already admits the problem. A row whose GroupOrBoard is null raises a null reference inside the Where. Because the query is lazy, the exception surfaces during the foreach. That sends control to the general catch, so the announcements for the real blocked boards are probably never logged.

I'll add a null check on GroupOrBoard before ToLower in the same predicate. I considered using the null-conditional operator instead, but Contains(null) on failedPorts is murkier to reason about than an explicit guard. The comment should be updated to say null rows are skipped. A test should pin down that a mix of null and matching rows logs only the matching ones and does not end up in the catch.